Report summary labels such as lens quantity and lens-to-QC count show an empty string instead of "0" when the query returns a numeric zero. Users should see "0" whenever the count is zero, consistently across all report pages.

Right now, in this report, lblLENSQTY and lblLENSTOQCOUNT are filled from the first cell of each query. An empty cell is caught by the ternary and shown as "0". A real numeric zero is parsed with int.Parse and formatted with "{0:#,##}". In .NET custom numeric formats, "#" places are optional, so a value of 0 comes out as an empty string and the label looks blank. That is the bug. COUNT(DISTINCT QC_NO) returns 0 whenever no rows match, so it will hit this often.

The smallest fix is a required trailing digit, "{0:#,##0}". It keeps the thousands grouping and always prints at least "0". I could use "N0" or wrap the value in a zero check, but changing the format string keeps every call site the same shape. The same "{0:#,##}" pattern appears in other report pages, so I'll change them together. A test should check that 0 gives "0", 1234 gives "1,234", and an empty cell still gives "0".